The review-interval code uses a local named `addToUseMips` for the random multiplier applied to the minutes until the next review, in both the ETOK and KTOE branches. The name is misspelled and misleading. Rename it so it says what the value is, with no change in behaviour.

In both branches the code works out `useMins`. It is `currentMins * 3` when the time since the last pass exceeds `mins`, and `mins` otherwise. It then multiplies that by the value from `GetRandomizerMultiplier()`, which is held in a local called `addToUseMips`. "Mips" looks like a typo for "Mins". "addTo" also suggests the value is added, when in fact it scales. I'll rename it `randomizerMultiplier` to match the method it comes from, in both the ETOK and KTOE blocks.

I could inline the call into `useMins *=` instead. I'd rather keep a named local, though, since it is easy to inspect when debugging. This is a purely local rename: the level reset to 1, the pass timestamp and `NEXTR` stay as they are. No test should change. Any existing interval test should still pass, ideally with the randomizer controlled. This fits a wider spelling cleanup elsewhere, such as the fudge-factor and unlocked-word names. Any XAML bindings to renamed properties there probably need a look, but nothing outside these two methods depends on this local.